The `VoiceOCXClass` COM wrapper declares its class-interface and type-library attributes with bare numbers (0 and 38). A reader cannot tell what those values mean without looking them up. The attributes should say what they mean by name, and the COM metadata the class exposes must stay exactly the same.

Right now `ClassInterfaceAttribute` gets `(short)0` and `TypeLibTypeAttribute` gets `(short)38`. Both attribute types also have constructors that take their enums, so I can name the values without changing what they mean. `ClassInterfaceType.None` is 0, which fits the summary comment: members are reachable only through the interfaces the class lists. For 38 I break it into its flag bits, 32 + 4 + 2. That gives `TypeLibTypeFlags.FControl | FLicensed | FCanCreate`. I use fully qualified `global::` names to match the style already in the file, so no using directive is needed.

The main risk is a wrong flag decomposition. Any extra or missing bit would quietly change the metadata, so I check the sum carefully. Nothing else references these literals. The `ComSourceInterfaces` and `Guid` attributes and the `ComImport` marker stay as they are. A test should read `ClassInterfaceAttribute.Value` and `TypeLibTypeAttribute.Value` back through reflection and assert they equal 0 and 38.